When the site runs in domain mode (the `isAd` setting in Web.config is true), the start page should greet the signed-in domain user. It should show the user's directory display name, or the bare account name when there is no display name. Anonymous visitors should see that they are not logged in and no username at all. Nothing covers this mode today. The test harness also makes such coverage unreliable: if the site never starts, the tests can hang forever or fail with an unclear error. Startup failures should fail quickly and say which site did not come up.

The fixture constructor starts `run.sh` for a folder and polls `Start/Index`. The loop has no exit condition. It only returns when the response is a success, and the `when (tries < 180)` filter lets the `AggregateException` escape after 180 failures. Two cases break this. If the server answers with a non-success status, no exception is thrown and the loop spins forever. If `run.sh` dies at once, we still poll for about three minutes before an opaque aggregate exception surfaces. I want the loop bounded at 180 tries and stopped as soon as `_run.HasExited`, with every `AggregateException` swallowed inside it. Whichever limit is hit, I call `Dispose()` so a half-started process is probably cleaned up, then throw a `TimeoutException` that names the folder. Throwing from a fixture constructor means xUnit never disposes the fixture, which is why the explicit `Dispose()` call matters.

For domain mode I need a second site instance with `isAd` set to true. I don't want to edit the checked-in `001_GarnotoControllers` Web.config, because the existing fixture uses it. So the new fixture recursively copies that folder into a fixed directory under the temp path, clearing any leftover copy first, and rewrites the `isAd` key there. The value I write is `TRUE` in upper case, which also checks that the setting is parsed case-insensitively. The base constructor combines `Root` with the folder. `Path.Combine` returns the second argument unchanged when it is absolute, so passing the temp path works. The log deletion happens inside the copy, which is harmless. Both fixtures talk to the same `Site.Url`, so they must not run at the same time. I still need to check how test collections are parallelised here.

The tests send a Basic authorization header carrying a `DOMAIN\account` identity with a dummy password. For `CORP\list` they expect `isLoggedIn` true and the username "Mailing List Manager". For `CORP\jdoe` they expect the plain `jdoe`, with the domain prefix stripped because there is no display name. With no header, they expect `isLoggedIn` false and no username entry. That pins both the display-name lookup and the fallback.

The site code that reads `isAd`, resolves the identity and looks up display names lives elsewhere and needs matching work. Where the directory data for these accounts comes from still needs a look, so that `list` really has that display name and `jdoe` has none.